The localization helper is still named TalsaRix, which is unclear and hard to find. The error and warning alerts in the workspace grid editors and the quick-look window should call a helper whose name says what it does. The message keys and the text users see stay as they are.

In this control's edit handlers, the alerts for "Cant_edit_this_row" and "Invalid_cell" get their text from TalsaRix.Localized, with "Error" as the title. They fire when the table item is missing, when the row or column cannot be resolved, or when a cell is invalid. The same pattern appears in the other workspace grid controls and in QuickLookWindow. The name TalsaRix says nothing about localization, so it is a poor place to hang every user-facing string. I'm switching these call sites to Localizer.Localized, the name the helper is taking across the project.

This is a straight rename. The keys, the Alert.ShowInMain arguments, and the early returns stay the same. The class rename lives in other files, and every caller has to move together or the build breaks. I still need to check for string-based or XAML references to the old name. A build plus a test that looks up a known key such as "Error" through Localizer should be enough.